The tab control's source is hard to follow because many private fields and locals are named for things they do not do. The up/down scroll buttons are painted with a field called `borderColor` and with `ButtonHoverColor` as the arrow colour. A flag called `IsMouseDown` actually decides whether close-button hover is tracked. The animation callback is called `ApplyTheme`. Locals are named `num`, `num2`, `num5` and `rectangle3`. Every name should say what its value is for, so the painting and hit-testing code can be maintained without misreading it. Rendering, events and the public API must stay exactly as they are.

At the moment, the routine that paints the tab strip's up/down scroll buttons starts each button's base colour from `borderColor`. It takes the border from `ButtonBorderColor` and the arrow from `ButtonHoverColor`. On hover and press it shifts `borderColor` through `OffsetColor`, and it fills the background with `ButtonBackColor`. In the constructor, `borderColor` gets the same light blue as `borderColorSelected`, and `ButtonBorderColor` gets the same darker blue as `gradientColorStart`. So from the names alone I cannot tell which colours belong to the arrow buttons and which belong to the pages. That is the real problem: nothing is drawn wrongly, but the names point the wrong way. I will give the fields role-based names: arrow base, arrow border, arrow colour, control back colour, page base and page border. Every read and write in every partial file has to move together. The constructor values stay the same, so the buttons should paint exactly as before.

The mouse-move handler is the clearest case. It resets `PreviousTabIndex` to -1. It then only records `HoveredCloseRect` and the index when `IsMouseDown` is true, and that same flag decides whether to invalidate on every move or only when the hot tab changes. Going by how it is used, the flag means "page close buttons are shown", not "a mouse button is held". `PreviousTabIndex` is really the tab whose close button is under the cursor. I will rename them to say that. The mouse-down path checks the public `PageCloseVisble` property. I still need to check how that property relates to this field, so the two cannot drift apart. I will leave the public property's misspelt name alone, because designer files and callers use it.

When page animation runs, the select handler calls `BeginUpdateSync` on the animator and then `BeginInvoke`s a method named `ApplyTheme`. That name says nothing about finishing the animation, which is probably what the method does. I will rename it to describe ending the page animation and update its declaration wherever it lives. Since the call goes through `MethodInvoker`, a missed reference fails at compile time rather than silently, so this rename carries little risk.

The tab-rectangle code uses the same stretch calculation in two places. It has width divided by `TabCount`, the item height, and an offset of 0 for `DrawStyle.Draw` or 2 otherwise, stored in `num`, `num2` and `num5`. I will name these for width, height and offset, and rename `rectangle3` in the mouse-down path to match the `closeRect` already used in mouse-move. I considered pulling the duplicated stretch block into a helper, but I will keep this a pure rename so that behaviour cannot change. The `PageCloseLeftToRight` branch and the `TabCount` division stay exactly as they are.

Other renames belong with this one. These are the holder for the up/down button native window and the helper that fetches its handle, plus the fields behind `PagePalace`, the page-arrow image, visibility and palace properties, the head back image and the page hover image. The property setters can also drop their throwaway `flag` locals. Public property names must not change. Every rename is private, so the compiler will catch any reference I miss across the partial files. Any reflection or serialisation that uses private field names would still need a look.

For verification, I want the up/down buttons in normal, hover and pressed states to draw the same colours as before. Moving over a close button with close buttons visible should set the hovered rectangle and index and repaint on each move. With close buttons hidden, the control should repaint only when the hot tab changes. Switching tabs with animation enabled must still finish the animation through the invoked callback. Clicking a close button must still raise the closing event.